Task bar data the server sends through DB events is dropped on the client today. Nothing stores those rows, so the world's task bars cannot show or update. The client should keep task bar rows current as the server adds, lists, updates and deletes them, just as it does for props, animals and activities.

DBManager holds one static instance per table, such as _PropTable, _AnimalTable and _ActivityTable. It registers each of them in tableDic under its TableTypeCode, and the DbEvent dispatch probably looks up that dictionary to route operations. Task bar rows have a code, TableTypeCode.TaskBarEntity, but no table is registered for it. That means those events have nowhere to land. The new TaskBarTable class follows the ITable shape. I still need to expose a static _TaskBarTable and add it to tableDic next to the others. This keeps dispatch uniform, so I don't need a special case in the event handler.

There are some edge cases in the table itself. Add removes any row with the same Id before appending, so a repeated add replaces the row instead of duplicating it. Update returns null for an unknown id. The view models that bind to task bars probably still need wiring elsewhere. A test should push DbEvents for the task bar table: a list, then an add with an existing id, then an update and a delete. It should check that ItemList reflects each step.